The account agenda view model (the one that lists agenda entries and their filter, edit, delete and detail commands) no longer builds. Its localized-text lookups and its error handling calls do not match the members and method signatures the project now offers, and several of its using directives name namespaces it does not use or that may no longer exist. Make it compile again against the current core and contract code without changing what users see. Agenda entries should show the same labels and empty-state messages, and errors should still be handled without navigating away.

Right now the view model builds each AgendaCuentasProductViewModel with an object initializer. It fills the menu labels through calls like GetLocalizedText(nameof(VerDetalle)), nameof(Eliminar), nameof(MarcarEntradaConfianzaHtml) and so on. Inside an object initializer, nameof resolves against the enclosing class's scope, not the object being built. These names therefore only compile if the agenda view model itself has members called VerDetalle, Eliminar, Editar and the rest. The same applies to nameof(SinDatos) and nameof(NoData) in the empty-state code. If those members are not on this class, and the build break suggests they are not, every one of these is a compile error.

The fix I prefer is to pass the resource keys as plain string literals: "VerDetalle", "Eliminar", "Editar", "MarcarEntradaConfianza", "DesmarcarEntradaConfianza", the two Html variants, "SinDatos" and "NoData". These are exactly the strings nameof would have produced, so the localization lookups return the same text. One alternative is to add dummy properties to this view model just so nameof resolves, but that adds noise for no behaviour. Another is to write nameof(AgendaCuentasProductViewModel.VerDetalle). That works for the menu labels, but it does not cover SinDatos and NoData, which are not properties of the product view model. So literals are the consistent choice. The cost is that a rename of a resource key will not be caught by the compiler. That was true in practice anyway, since the keys never really tracked a member here.

Every catch block calls HandleTalvotixError(ex, showErrorOnPopup: false). The error handler's named parameter is now navigateBack, so the old name does not bind. I change each call to navigateBack: false. There are roughly ten such sites: the filter apply and clear paths, the search, and the edit, delete, detail and trust-marking commands. I still need to look at the handler itself. I want to confirm that navigateBack: false keeps the user on the agenda screen, and to check whether the popup behaviour the old flag controlled now has some other default. If the handler shows a popup by default where it did not before, that is a visible difference I should flag, not hide.

The using cleanup removes IApiRestService, the Afectaciones enums, AfectacionesYPendientes, the Contract.Enums and MobileClient.Shared namespaces. Nothing in the file's remaining code should need them. If one of those namespaces has gone from the contract package, the directive alone is enough to break the build. The kept directives (Cuentas, Perfilado, the agenda partial view models, JaltatixManagers, Models, Services) still cover the types used here.

The same kind of drift shows up in other view models. They have their own dead usings, RootViewPresentationHint now takes animated rather than doClose, an aportación check compares against Finalizada, and the planes manager returns renamed response types. So this file is one piece of a wider realignment, and I should build the whole core project afterwards instead of trusting this file alone.

For tests, I want the built product view model to carry each label resolved from its literal key. I also want NoDataStr to be empty when EntradasAgenda has items and to equal the localized "SinDatos" text when it is empty. After a search that matches nothing, NoDataStr should be the "NoData" text and AgendaVacia should be true. Finally, a command that throws should reach HandleTalvotixError with navigateBack false.